The comments on InsertOrUpdatePreparedDokumentInfo say the command is built once from the first poco and reused, that every poco in a batch must mark the same properties valid, and that skipped parameters keep earlier rows' values. That does not match what the method does. Callers and reviewers are misled into restricting batches for no reason. The comments should describe the real behaviour.

On each pass through the loop, the method disposes any existing preparedCommand and then calls CreateInsertOrUpdateCommand(connection, poco) for the current poco. It then prepares that command and assigns only the parameters whose GetIsValidFast check passes. So each row gets a fresh command shaped by its own valid fields. A parameter skipped for one poco cannot carry a value over from an earlier poco, because that earlier command is gone. The header comment, the comment above the create call, and the note about skipped parameters all describe a first-poco-only reuse scheme that the code does not follow. They also push callers toward a uniformity rule they do not need.

I want to fix the comments rather than the code. The per-poco creation already gives the right behaviour, and going back to a single shared command would bring back the cross-row leak those comments warn about. I'm keeping the iterator note, since nothing runs until enumeration, and the note that parameters are assigned only for valid properties, because both remain true. I should still look over the other generated Insert/Update methods and any docs that repeat the old claim. A test should put two pocos with different valid sets through one enumeration. It should check that the second row holds no values from the first.